Packets that embed a nested packet, such as the discarded card here, write a zero in the nested body's length slot. Readers that use that length to locate fields after the nested body, like the game id, misplace them. Each embedded body's real length should be written on the wire.

Right now WritePacketData writes a zero short, stamps the discarded card with its packet id, writes the card body, and then writes gameId. The slot's position matches the reader. But the length is always zero, so a reader that jumps by it, or checks it, lands in the wrong place for the trailing long. The same placeholder shows up in every writer that nests a packet: single requests, seat and hand packets, and the per-element loops over requests, sales, versions and hands. So the fix has to cover all of them consistently.

My approach: note the buffer position before the slot and again just after the zero short. Then write the body, note the end, seek back, write bodyEnd − bodyStart as the short, and seek to the end before the trailing fields. Measuring the body first in a temporary buffer would cost an extra copy, and back-patching is what the "to be updated later" comments already point at. Inside loops, the positions have to be captured per element.

Two things still need a check. It is probably fine that the length excludes the two-byte slot itself, but the reader should be confirmed. A body larger than a short can hold would also need a look. A round-trip test should pin down that gameId decodes correctly after a non-empty card.